The cheque and payroll information model cannot represent several values that real employee records now use. It lacks an identification type for legal entities, a number of work and pay schemes (teaching, hourly, half-time, teleworking, full-time, various weekly and fortnightly arrangements, work orders), an unpaid maternity leave reason, and a schedule type that is set per employee. These records currently cannot be described or processed. Support for them is needed without changing the meaning of any existing stored value.

Today the identification-type enum stops at SinDocumentos. The pay-scheme enum ends at DiarioConSeguro. The termination and leave enum uses explicit numbers up to LicenciaPaternidad = 12. TiposHorario has only Fijo and Rotativo. Any record that uses one of the missing categories has no matching member, so it cannot be mapped or has to be forced into the wrong one. I am appending every new member at the end of its enum and not slotting it next to related members. Several of these enums rely on implicit ordinals, and those ordinals are probably persisted or compared somewhere, so inserting in the middle would silently shift existing values. For the leave enum I follow the existing explicit numbering and give the unpaid maternity leave reason 13. I also add trailing commas so later additions stay one-line edits. The new pay-scheme names, such as SEMANAL_LAB_S_EXT_M_A_D_MEDIO, use an uppercase, abbreviated style whose meaning is unclear. I am keeping them exactly as they are because they probably have to match names coming from the data source.

Outside this file, any switch statements, label or description mappings, dropdown population and report logic over these enums still need a look. They should handle the new members and not fall into a default branch. Tests should check that existing members keep their numeric values, that LicenciaSinSalarioMaternidad equals 13, and that each new name round-trips through whatever name-based parsing the project uses.